Editing the transparency of a continuous colour classification opens a brush edit dialog, but the dialog and the brushes it creates and returns are never disposed. Each open leaks a form and GDI+ brush handles until the finalizer runs. Opening and closing the dialog should release all of them promptly, including when the user cancels or changes nothing.

The handler creates a BrushEditForm, builds a dark gray SolidBrush carrying the alpha of Farbverlauf[0].Wert, and assigns it to Pinsel. After the dialog closes it reads Pinsel back, takes the alpha of CommonBrush.GetRepresentativeColor, and only that byte is used afterwards. Neither the form nor either brush is disposed, and the early "nothing changed" return leaves them all alive. I'll make brushEditForm, solidBrush and the returned brush C# 8 using declarations. That is tighter than nested try/finally blocks and covers the early return, since disposal runs at the end of the method scope. After GetRepresentativeColor nothing needs the brush object itself, so disposing at scope end is fine.

Pinsel may well hand back the same solidBrush instance when the user keeps a solid brush. Brush.Dispose is idempotent, so double disposal should not throw. Whether BrushEditForm's own Dispose also disposes Pinsel still needs a look, and the project must allow C# 8 syntax. A test should open and cancel the dialog repeatedly with no handle growth, and check that a changed transparency is still applied to the classification.